The factor 6.76 that converts between the motor's units and the director/world scale is typed out by hand all over the story code: in the hall chest lookup, in the lock diagnostic, and in several sibling files. It is easy to mistype and hard to audit or change. All of these places should use one shared conversion factor, and behaviour should stay exactly the same.

Right now HallChest divides o.N[1].pos by a literal 6.76f. The lock-failure message computes dist from o.anchor / 6.76f, tests dist * 6.76f >= 372f, and prints 372 / 6.76 as the reach. The same literal shows up in the other story files, in IsIsland, OnBridge, IsLand and HiddenFromView calls, in CrimeSpot, and in CrookAlarmSite. If one copy differed, say 6.67, a man could be judged in reach in one place and out of reach in another, and nothing would flag it. I'll route every use through a single constant U with the same value, 6.76f. That way the arithmetic is bit-for-bit what it was and the reach message still prints the same number.

I'm leaving the 372f threshold and the precomputed radii 236.6 and 743.60004 as they are. They are already-scaled values, and rewriting them as products could change float rounding. The comments that mention 6.76 can stay, since they explain the value. I still need to check where U is declared so that every file sees it. A useful test compares the reach decision and the message text before and after, for anchors just under and just over 372 scaled units.